If ShowData is called with synchronized set to true while an earlier background load is still running, initialization starts a second time on the calling thread alongside the worker. Loading should happen only once, whatever the mix of synchronous and asynchronous calls.

Today the check at the top of ShowData returns early only when loaded_ is true. According to the doc comment, the asynchronous path is guarded: a second asynchronous call finds init_worker already set and returns. The synchronous branch has no such guard, though. So a ShowData(true) that arrives while the worker is still going runs initialization on the caller's thread at the same moment. That probably means InitFDControls and the shared state get built twice, from two threads. I want one early exit at the top of the method that covers both branches: return if loaded_ is set, or if init_worker exists and IsBusy reports true.

I check IsBusy instead of only testing init_worker for null. If I checked null alone, a worker that finished without setting loaded_ would block synchronous loading for good. The trade-off is that a synchronous caller now returns before the data is ready when a load is already in flight. It does not block and wait. Callers that count on data being present right after ShowData(true) still need a look. I will update the doc comment to match. A test should start an asynchronous load, call ShowData(true) while the worker is busy, and assert that initialization ran only once.